When the boss is reset after the player dies, or when it is killed, some of its split-off pieces survive. With several pieces out, roughly every other one is left in the scene. That includes pieces stuck to crates. Every piece should be cleared in both cases so the boss really starts over and nothing is left behind.

Both teardown paths in BossEntity walk PieceList from index 0 upward and call DestroyMatterSafe on each entry. That helper probably takes the matter out of PieceList as it destroys it, which I still need to confirm. If it does, every removal shifts the next element down into the slot the loop has just passed, and Count shrinks. The loop then skips every second piece. With two pieces out, one survives the reset. With two pieces stuck to a crate, one stays on the crate after the boss dies.

The smallest fix is to walk each loop from Count - 1 down to 0. Removing the current tail never moves the entries still to be visited. It also behaves the same if the helper turns out not to touch the list. A while loop on Count > 0 would hang if the helper ever failed to remove the entry. Copying the list first is another option, but it adds an allocation for no gain.

Tests should cover two cases. First, two live pieces followed by the player's death should leave PieceList empty and MainBlob back at its starting size. Second, two pieces stuck on a crate followed by the boss dying on spikes should leave the crate with no children.